When a cash-register closing (fechamento de caixa) is loaded and consolidated, the per-payment-method and per-item difference records come back without their own identifiers. Code building lists or the consolidated package therefore cannot tell which FORMASFECHAMENTOCAIXA or ITEMFECHAMENTOCAIXA row each entry is. The closing header query also puts the operator code in the operator-name column. Each difference entry should carry its real row id, the operator name should be the actual name, and both kinds of difference should appear in the consolidated data.

Today the closing header query selects F.CODOPER AS NOMEOPER and leaves C.NOME unaliased. Anything reading NOMEOPER gets the numeric operator code, and the real name sits under NOME, which probably nothing expects. I swap the alias: F.CODOPER keeps its own name and C.NOME becomes NOMEOPER. The column count stays the same, but NOME gives way to CODOPER, so consumers that read NOME or depended on the wrong content could notice.

GetDiferencaFormasPagtoById selects IDFECHAMENTO, VLRFORMA, DESCRICAO and the other value columns, but not IDFORMAFECHAMENTOCAIXA. GetDiferencaProdutosById likewise leaves out IDITEMFECHAMENTO. The struct lists built from these datasets, GetListStructDiferencaFormasByFechamento and GetListStructDiferencaProdutosByFechamento, presumably have fields for those ids, and those fields end up at a default value because the column never arrives. The simplest fix is to select the key columns at the source. Every caller of these two methods then gets the id without a second lookup, and I avoid patching ids in afterwards, which would need a way to match rows back. Adding columns to a SELECT should not break readers that access columns by name. Any code that reads by position still needs a look.

The other half of the work is the consolidation. The pdv_fechamento_diferenca_forma and pdv_fechamento_diferenca_item tables have to be filled from these lists and related to the closing, which happens outside this file. The test should insert one FORMASFECHAMENTOCAIXA row and one ITEMFECHAMENTOCAIXA row for the closing. It should then assert that each list returns a single entry whose id equals the id the database generated, and that each package table has exactly one row. The existing relation assertion will keep covering the new tables.